Graphics-cache edge segments capture a visibility flag once, when they are built, and never update it. When an element is later hidden or shown in the cache, spatial-tree queries still see the old state. Edge segments should report their cache element's current visibility, expose which element they belong to, and provide their extent for the spatial tree, the same way vertices and faces do.

Today CacheEdgePrimitive derives directly from IwAObject. It holds Start, End and a private m_bVisible fixed in the constructor, and IsVisible just returns that stored flag. Nothing ties the segment back to its cache or its element, so a change to the cache's visibility attributes never reaches it. It also cannot give the tree a bounding box on its own. The vertex and face primitives are moving onto a shared CachePrimitive base. That base keeps the SolverCacheBase and a MeshID, and IsVisible asks SolverBase.IsElementVisible(MeshID), treating a null cache as visible. So I'm moving the edge onto that base rather than keeping a per-class flag.

The constructor then takes the cache and an int mesh id instead of the bool. Every caller that builds edge primitives will need updating, probably in the cache-building code, and that still needs a look. The edge implements CalculateBoundingBox by initializing the box and adding both endpoints. A test should check that toggling an element's visibility in the cache flips IsVisible on its edge. It should also check that a degenerate segment with Start equal to End still gives a valid box.